The controllers in the web API service each classify errors differently when they build an RsaResponse. One uses ExceptionsType.General, Db and Exception. Others use Rsa, Odbc, Controlled, Generic, RsaException or OdbcException for the same situations. The DbMessage write operations are just as uneven: ADD, INSERT, MODIFY and DELETE all appear. Clients that read the error type get different values for the same kind of failure depending on the endpoint. The vocabulary should become one consistent set of names across all controllers for RSA, ODBC and generic failures and for database insert, update and delete. The CORS attribute spelling should match as well.

The PNotaAllegati controller has three other actions, one that stores uploaded files, two update variants, and a delete action. Each has the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.General. An OdbcException becomes one tagged ExceptionsType.Db, carrying the first NativeError if there is one. An HttpResponseException is passed through. Any other exception becomes ExceptionsType.Exception with code 0. The writes go through DbUtils.SqlWrite with DbMessage.ADD for the upload insert, DbMessage.MODIFY for both updates, and DbMessage.DELETE for removal.

The problem is not in this controller's logic. It is that every controller invents its own names for the same categories. CommesseController uses Rsa and Odbc. Another controller uses RsaException and OdbcException. TrasportiController uses Controlled, Odbc and Generic. Anything consuming the serialized type cannot rely on a single value meaning "ODBC failure". The write verbs drift the same way, with INSERT elsewhere and ADD here. So I am settling on one set of names: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for ExceptionsType, and DB_INSERT, DB_UPDATE and DB_DELETE for DbMessage. Every call site in every controller has to move over in the same change. The enum definitions themselves also change, so any leftover use of an old member would no longer compile. That is the point: the compiler flags every place I miss.

I could have kept aliases in the enums so old names still compile. That would preserve exactly the inconsistency I am removing, so I am doing a straight rename. I am also not touching the catch structure, the HTTP status codes, the message text or the stack-trace sources. The RsaException branch keeps using GetError and GetStackTrace, and the others keep using e.StackTrace.

The delete action has one edge case. Its RsaException handler checks ce.ErrorCode against RsaException.CancelErr and answers Forbidden in that case, InternalServerError otherwise. Both responses get RSA_EXCEPTION. The category is the same and only the HTTP status tells them apart, and that status logic stays as it is. The NotFound response thrown before the write also stays. The partial flag passed to SqlWrite in the updates and the explicit true in the upload path stay too.

The EnableCorsAttribute spelling becomes EnableCors. C# resolves both to the same attribute class, so this is cosmetic and only aligns the controllers. Besides the enum definitions, I still need to check whatever switches on DbMessage inside the Write methods, such as PNotaAllegatiDb.Write and SpedizioDb.Write, so their cases use the new names. If the numeric values of the enum members shift, anything that persists or compares raw values also needs a look.

A test should pin down the mapping per failure type. An OdbcException raised during a write should produce a 500 whose body carries the ODBC category and the native error code. A cancel-coded RsaException on delete should produce a 403 with the RSA category. An arbitrary exception should produce the generic category with code 0. It is also worth a check that an upload still inserts a row and returns the generated pat_codice, which confirms the insert verb still routes to the insert path in Write.